Monsters that reach the car currently drain its health without any visible attack, because their animator never enters an attacking state. Players cannot tell why the car is taking damage. Monsters should visibly play their attack animation while attacking, and they should deal noticeable damage soon after arriving.

The integration test spawns a monster and checks that it closes the distance to the car after one second. It then waits six more seconds and only checks that the car's PlayerHealth.currentHealth has dropped below 100. That proves damage happens, but not that the monster shows the attack. Because the attack state is never reflected on the Animator, the monster probably stands next to the car doing its idle or walk loop while the health goes down. The fix belongs in the enemy attack script, which probably needs to set an "IsAttacking" bool on the Animator in the monster's children while in range and clear it when out of range. The animator controller also needs a parameter with that exact name and a transition that uses it.

I want the test to fix this behaviour in place. After four seconds, the monster's Animator in its children should report IsAttacking as true. The car's health should also be below 90, not just below 100, so that "damage dealt" means several hits rather than one stray tick. I'll check the actual damage rate and time between attacks before settling on 90 over four seconds. Otherwise the test could be timing-fragile. The wave-clearing loop after it can stay as it is.